Several puzzle scripts compare MetaState.State against bare integers like 1 and 2 to mean "in progress" or "completed". This is hard to read and easy to get wrong. The checks should use the named states instead, and nothing about how they behave should change.

In LeverBalancePuzzle, CanBeActive requires base.CanBeActive and GetComponent<MetaState>().State == 1. Nothing in this file explains what 1 means. The same literal shows up in SafeRingPuzzle, ConcentricMeddlePuzzle and ConnectDotsPuzzle, and ConcentricMeddle compares against 2 for completion. MetaState already exposes a States enum with InProgress and Completed. I'll cast those values to int, because State is an int, rather than change State's type. Changing the type would touch every caller and every serialized value, and this cleanup is meant to be readable, not a redesign. For this to be safe, InProgress has to equal 1 and Completed has to equal 2. I still need to check the enum's ordering to confirm that, or behaviour would shift silently.

While I'm in GetAnimationTimeFromBalance, I'll return the ClamplessLerp result directly and drop the temporary variable. The maths stays the same. A test should check that CanBeActive is true only when base.CanBeActive holds and the state is InProgress, and false in every other state.